The progress bar's scale animation helper takes two parameters named `a` and `b`. The names don't say which value is the start and which is the end. Callers and maintainers have to read the body to find out. The names should make the start/end meaning obvious and follow the `a`-prefix convention used for parameters elsewhere in the class.

`ScaleThatBar` sets `mProgressBar.PivotX` to 0 and snaps `ScaleX` to the first argument. It then builds an `ObjectAnimator` on "scaleX" that runs from the first argument to the second over 500 ms and starts it. So the first parameter is the starting scale and the second is the target. The names `a` and `b` hide that, which makes it easy to pass them swapped. Nearby code already uses prefixed, descriptive parameter names such as `aColor`, so `aFrom` and `aTo` fit the style. A doc comment or named arguments at call sites would also help, but renaming the parameters fixes it at the source.

This is only a rename. The parameter order, types, pivot, duration and animation target stay exactly the same, so behaviour does not change. Positional callers keep working. Any caller that uses named arguments with `a:` or `b:` would break, so I still need to search the project for that and for any overrides in subclasses, since the method is protected. No new test is needed. An existing check that the bar ends at the `aTo` scale would still pin the behaviour.